The channel validation test assumes that activating any other channel clears the first-channel error. The rule is that the first channel (UV_VIS_1) must be active, so the test should expect the error to remain until channel 0 itself is reactivated.

The test currently named ValidationFailsWhenTheOneActiveChannelIsNotTheFirst deactivates channel 0 and checks that RaiseValidation(PageEventContext.Next) reports FirstChannelActivationErrorMessage for "UV_VIS_1". It then activates channel 2 and expects a null FailMessage. That encodes the wrong rule: the failure exists because the first channel is off, and turning on some other channel does nothing to fix that. The rule should be "the first channel must be active", not "the only active channel must be the first". Whether Channels validation really behaves this way still needs checking in the editor code. If it does not, this test will expose the gap.

I keep the test and its setup and rename it to ValidationFailsWhileTheFirstChannelIsNotActive. After channel 2 is activated, it should still expect the same first-channel message. Only after channel 0 is reactivated should it assert a null FailMessage. This fixes both outcomes: the error persists while channel 0 is inactive, and it clears once channel 0 is active again.